In the partner status scene, the field behind the Normal, Like and Love preview buttons is called currentState. It is copied from the partner's real state when the scene opens, and after that only the buttons change it, never the partner. Its value is sent to the view as "targetState", and a comment already refers to it as targetState, yet its name reads as though it tracks the partner's actual affection. That mismatch invites misuse by anyone reading or extending the scene. The field's name should say what it really holds: the preview target chosen by the player. Behaviour must stay exactly as it is.

In the Start logic, currentState is set from viewPartner.CurrentState. It is then added to the view data twice, once under "state" and once under "targetState". The three affection button handlers overwrite it with AS_Normal, AS_Love or AS_Like and call UpdatePartnerAffection. That method sends "state" from partner.CurrentState and "targetState" from the field. So the field is never set from the partner's current state except at the very start. The existing comment already says the buttons change "only targetState", so the name and the code disagree today.

I will rename the field to targetState and leave everything else alone. Another option would be to stop using it for the initial "state" entry and read viewPartner.CurrentState directly there. That would also be correct, but it changes more than a rename. At that point the two values are identical, so I keep the field there and only change its name. The view-message keys "state" and "targetState" must stay as they are, because the view side probably depends on those strings. The rename itself is internal: the field is private, so only this class needs updating. The same cleanup is going on in sibling scenes, where selectedJob becomes selectedJobIndex and hasBoosters becomes ownedBoosters. I want the naming here to match that effort.

Every use of the field has to change together: the declaration, the Start assignment, both Start entries, the three button handlers, and the UpdatePartnerAffection entry. If I miss one, the project will not compile, so the compiler catches any gap. A test or manual check should confirm two things. First, on opening, "state" and "targetState" both equal the partner's real state. Second, after tapping Like, Love or Normal, "targetState" carries the chosen value while "state" still reflects partner.CurrentState, exactly as before.